When an EffectPort effect is stopped, its particles and audio stop, but the tk2d sprite animations attached to the start and constant phases keep playing and stay visible. Stopping an effect should also halt and hide those sprite objects, so nothing lingers on screen afterwards.

The stop routine in EffectPort walks the start particle cache and stops each entry in startAudio. It then does the same for the constant particle cache and constantAudio, and goes on to the delay cache. The class also holds startSprites and constantSprites arrays of GameObjects, but the stop path never touches them. So any tk2dSpriteAnimator set going for those phases keeps animating and rendering after the effect is meant to be over.

I'll add a loop for each sprite array next to its matching audio loop. Each loop calls Stop() on the tk2dSpriteAnimator and disables the Renderer, so the last frame doesn't stay drawn. I'm disabling the renderer rather than deactivating the GameObject, which probably matches how the play path shows these sprites; I still need to check that it turns the renderer back on. Each sprite is assumed to carry both components, or GetComponent returns null and the call throws. A test should stop a playing effect and check that both animators have stopped and both renderers are disabled.